The recorder helper's configuration loading and saving code carries needless casts and conversions, such as calling ToString on a value that is already a string and casting a struct to Object just to call GetType. This is noise that obscures intent. The cleanup should keep behaviour identical.

In the attribute loader, fieldAttribute.Value is already a string, so calling ToString on it does nothing except clutter the line. The loader assigns that string straight to fieldValue, and the conversion to the target type happens later anyway. In the dictionary save loop, fieldItem is a DictionaryEntry, and it is cast to Object only to call GetType().Name. GetType is callable directly on the struct and returns the same type either way. The cast boxes explicitly, but the direct call boxes too, so the logged name, DictionaryEntry, stays the same.

I am keeping this purely cosmetic, matching the similar tidying elsewhere, such as IntPtr.Zero and the redundant semicolons. No logic or logging text should change, so existing behaviour is the test. A config round-trip and the Verbose log output should come out unchanged.